Replay mode cannot be driven the way a user expects. The replay's length has to be set by hand instead of coming from the chosen telemetry file. Playback also starts as soon as the scene runs, and the only way to stop it or move around is to change the replay service's state directly. A replay should start paused and take its length from the last recorded row of the file. It should advance only while the user has pressed play and hold its frame while paused. Otherwise replays overrun or stop short of their data, and any controls have to reach into service internals.

Today `SceneReplayService` has `Playing` defaulting to true, and `CurrentReplayIndex` has a public setter. `FixedTick` advances one frame per fixed step while `Playing` and below `LastReplayIndex`. Nothing in the replay telemetry writes `LastReplayIndex`. The telemetry builds its timeline by interpolating between recorded timestamps, jumping for gear shift. It then pads the timeline up to whatever `LastReplayIndex` already holds, repeating the previous values. The current test shows the consequence: it sets `LastReplayIndex = 16` by hand, calls `InitializeInScene` itself, and pokes `CurrentReplayIndex` to check values. The file decides nothing about where the replay ends.

The fix has two parts. First, after interpolation, the telemetry sets `replayService.LastReplayIndex` to the larger of its current value and the last filled index. It then keeps the existing padding loop. Taking the maximum rather than overwriting means a scene that already loaded a longer replay is not cut short. This requires a setter on `ISceneReplayService.LastReplayIndex`, since the telemetry probably holds the interface. Second, play and pause become signals on the `SignalBus` instead of a public `Playing` flag. Controls then fire events without a reference to the service. The service subscribes in `Initialize`, starts with playing false, and makes `CurrentReplayIndex` privately set, so only ticking moves it.

`TelemetryInstaller` has to make sure a `SignalBus` exists and declare both signals before the early return for fake telemetry. With telemetry switched off, anything firing play or pause must still resolve. Edge cases: pausing keeps the index where it is, and resuming continues from there. Playing past the end stops at `LastReplayIndex` because of the existing `<` guard. Values past the last recorded row hold the last recorded values.

The test should boot through `BackboneScene.Start` and run the loop until load completes, with no hand-set length. It should assert the index starts at 0 with a last index of 14, the file's last row. Play for 0.24 s, pause, and run a further 0.1 s. The index should still be 12, with velocity 4.25 and gear shift 3. Then play for 1 s and check the index clamps at 14 with velocity 6.5. RPM is missing and should return -1.